The database helper class in EDefter.Operations is hard to maintain and partly inconsistent. User login, registration and existence checks match the tax number (VKN) against the user's MacAddress field, while the password-change SQL filters on the VKN column, so these paths disagree about which column identifies a user. Status and flag filters use bare numbers like 1, 2, 5 and 0 where enums already exist. Several names are misspelled or misleading, including UpdateLastEdeferRequestDate. Make users consistently identified by VKN and make the class readable, with no other change in behaviour.

Right now the user-related methods mix two columns. LoginUser looks up the user with MacAddress == vkn, the user-creation method writes the incoming vkn into MacAddress, and CheckIfUserExist takes a parameter called macAdress and compares it with MacAddress. The password update, though, is raw SQL with "Where VKN = {1}". A user created through the LINQ path therefore has the tax number in MacAddress, and what the password update finds depends on what sits in the VKN column. I'll switch all three LINQ paths to the VKN property so lookup, creation, existence checks and password change agree on one column. I still need to confirm that the User entity exposes VKN and check whether MacAddress is used anywhere else. Rows already stored with the tax number only in MacAddress probably need a data check too.

The rest is cleanup that must not change behaviour. Filters such as StatusId == 1, IsAllowed == 1, FileStatusId == 2 and 5, and IsMerkezInformed == 0 become casts of STATUS.ACTIVE, ISALLOWED.TRUE, FILE_STATUS.PROCESSING_ERROR, FILE_STATUS.ADD_TO_QUEUE_ERROR and MERKEZ_INFORMED.FALSE. This only holds if each enum member has exactly the number it replaces. Before I rely on that, I'll check the enum definitions, mainly that PROCESSING_ERROR is 2, ADD_TO_QUEUE_ERROR is 5, MERKEZ_INFORMED.FALSE is 0 and ISALLOWED.TRUE is 1. The fully qualified EDefter.Enums.FILE_STATUS in the InsertQueueLog signature can drop to FILE_STATUS, since the short name is already used throughout the file.

I want to get several string and arithmetic details right. Raw SQL strings like $"Update [ZipFormat] SET IsAllowed = {{0}} ..." are interpolated strings with escaped braces. They already evaluate to literal "{0}" placeholders, so making them plain strings with single braces gives the same text to ExecuteSqlRaw. I'm keeping parameterized ExecuteSqlRaw rather than moving to interpolated SQL APIs, because the goal is readability, not a change in how queries are built. Passing "tryCount += 1" into SetValue mutates a local nobody reads afterwards, so "tryCount + 1" passes the same value. The password-update SQL still has a literal "StatusId = 1" inside the SQL text. That is a different thing from the LINQ enum comparisons, and I'll leave it alone.

Renames come next. The loose parameter names become fileGroups and filePaths, matching what they hold. The CheckIfFileQueued parameter is a FileInfo, so fileInfo fits better than filePath. The typo onayliBeratFilStepIsReady is fixed, the underscore-prefixed _fileId, _fileStep and _configId lose their prefix, and the locals named file that hold a QueueLog become queueLog. In UpdateCheckLastDate, the single Config result was called configList. Several methods put a query into a temporary and then returned it, and those can return the expression directly.

Only one rename leaks out of the file: UpdateLastEdeferRequestDate becomes UpdateLastEdefterRequestDate, so every caller has to be updated or the build breaks. Parameter renames on CheckIfUserExist and the others don't affect positional callers. Any named arguments elsewhere would need a quick search. Alongside this, ServiceManagement, FileManagement and the XML-parsing helper get the same cleanup: enum casts, clearer lock and variable names, and removal of a redundant ?. and region markers.

Tests need to pin two things. A user created with a given VKN must be found by login and by CheckIfUserExist using that same VKN, and a password change through the raw SQL must then affect that user. The enum-based queries must return the same rows as before: active queue logs, allowed zip formats, unreported FileProcess rows in processing error, and unreported QueueLog rows in add-to-queue error. Seeding rows with neighbouring status values will show whether any enum member maps to the wrong number.